The status bar at the bottom of the project window stays blank, and it also holds a progress bar that never appears. When a project file is selected, its node path should show in the status bar, so users can see where they are in the project tree. The dead progress indicator should be dropped.

Today the bottom bar auw is built with two items: labelStatus, which stretches, and progressStatus, a ProgressBarItem created with Visible = false. In this file progressStatus is only declared and constructed hidden, and I find nothing here that shows it or updates it. labelStatus is also never given text, so the bar looks empty. The form already exposes SetStatusLabel, which probably fires when the current project file changes, but nothing in this setup code subscribes to it. That missing subscription is why the label stays empty.

I'll remove progressStatus, both the field and the construction, and build auw from labelStatus alone. Then I'll subscribe to SetStatusLabel right after the bar is built, setting labelStatus.Text to the NodePath of the argument cast to BELMETRO.Model.TX_ProjectFile. I use the "as" cast with null propagation so that a null or different argument clears the label instead of throwing. Before deleting the field I still need to check the rest of the class for any other use of progressStatus. A test should confirm that raising SetStatusLabel with a project file shows its NodePath, and that raising it with null leaves the label empty.